Pressing any of the WASD camera moves (side tilts, slide dip, jump lift) halts every running iTween animation in the scene, not just the camera's. Other objects animated with iTween freeze or lose their motion whenever the player moves. The camera should still clear its own pending tweens before starting a new move, so its tweens never stack and it returns to where it began. Everything else in the scene should keep animating untouched. The class summary should describe this behaviour accurately.

Each of the four move handlers, SideJumpright, SideJumpleft, slidingCam and jumpCam, follows the same pattern. It sets wobbling to false, calls iTween.Stop() with no arguments, and then queues a pair of tweens that cancel out. Those pairs are an opposite RotateBy on z after a 0.1 s delay, or a MoveBy of −3/+3 or +1/−1 on y. The no-argument Stop is the whole problem. It is the global form, so it stops every iTween component in the scene. It was only there to keep the camera's own tweens from overlapping, because overlapping pairs would leave the net roll or offset off zero.

The fix is to use the overload that takes a GameObject and pass gameObject. That keeps the stacking guard exactly as it is but limits it to tweens on this object. I considered stopping by type, for example only rotate or move tweens. I dropped that because the idle ping-pong rotation is also a tween on this object and has to be cleared too. Per-object Stop handles both. jumpCam also writes temp.localPosition = _pos. I'm not changing that, but what temp refers to needs a look. If temp is a different object with its own tweens, they won't be stopped any more, and that may or may not matter. If tweens are ever put on children of the camera, there is a variant of Stop that includes children, but I don't know that any exist. The summary comment still says "iTween.Stop first", so I'll reword it to say the handler stops this camera's tweens first.

A test should run some iTween animation on an unrelated object, trigger each WASD move, and check that the unrelated animation keeps going. It should also check that pressing the same key repeatedly still leaves the camera's rotation and position back at their starting values once the tweens finish. Nothing outside these calls should need to change, though any other script that relies on the camera's global stop is probably worth a quick search.